The startup routine of frmMain reaches the form through the VB default instance (frmMain.Visible, frmMain.Enabled, frmMain.DeleteFilesFromFolder, frmWelcome.Show(frmMain)) instead of the instance that is actually loading. If the running form is ever not that default instance, the wrong form gets hidden, disabled or used as the login owner. Startup should act only on the form that is loading.

In frmMain_Load the code refers to itself through the class name. It does this in four places. It hides the form when another copy is running, which it detects because Process.GetProcessesByName returns more than 1. It calls DeleteFilesFromFolder on appPath. It passes the form as owner to frmWelcome.Show. It disables the form before the loop that waits for Prijavljen. In VB, frmMain used that way resolves to the My.Forms default instance. That works only while the default instance is the one whose Load event is firing. If startup ever creates the form with New, or the default instance gets reset, these calls act on a separate, possibly freshly created form. The login dialog would then be owned by the wrong window, and the visible main form would stay enabled during login. The summary comment also says the routine works through the default instance, so it needs rewording to say the routine runs when the start form loads.

The fix is to use Me everywhere inside the handler. frmCekanje and frmWelcome are other forms and probably still need their default instances, so I leave those references alone. Other methods of this class may use the frmMain.X pattern too, and that still needs a look. A test should check that the loading instance is hidden when a duplicate is detected, that it is disabled while login is pending, and that it owns the login form.